The base function type misbehaves in several ways. Comparing, sorting or testing equality throws when this item's Text is null and the other's is not, so a list holding an untitled function cannot be sorted. The hash uses TextID alone, so two functions that are equal by Text but carry different TextIDs hash differently, which breaks dictionaries and sets. RTD rows report their part id as TextID only when typed as RTDFunction; viewed as OBDFunction they report 0. The wanted outcome: null Text sorts before any text, hashing agrees with equality, and an RTD row's TextID is its part id however it is referenced.

Today OBDFunction's CompareTo, Equals(OBDFunction) and the IEqualityComparer Equals fall back to TextID only when both Text values are null or empty. Otherwise they call Text.CompareTo or Text.Equals (x.Text.Equals in the comparer) on the receiver. If the receiver's Text is null and the other's is not, that dereference throws. A List.Sort over a mix of titled and untitled functions fails this way. The fix is to use the static String.Compare and String.Equals. String.Compare treats null as less than any string, so untitled items sort first. Its culture rules for two non-null strings are the same as Text.CompareTo, and String.Equals compares ordinally like Text.Equals. The existing order of titled items should therefore stay as it is. I would rather do this than add explicit null branches, which would only restate what those methods already do.

Both GetHashCode methods hash TextID while equality is mostly decided by Text. Two objects that are equal by Text but have different TextIDs end up with different hashes, which breaks the hash contract. I will hash what equality compares: Text when it is non-empty, otherwise TextID. The tricky case is "" against null. Both count as empty, so equality falls back to TextID, and both also hash by TextID, so the two stay consistent. If one Text is empty and the other is not, the objects are never equal, so their hashes do not matter.

RTDFunction declares its own TextID that maps to PartID, but the base property is not virtual, so the derived one only hides it. Any code holding the row as OBDFunction reads the base auto-property, which stays 0, and that includes the base's own CompareTo, Equals and hash. Adding `new` would just silence the warning. Making the base TextID virtual and overriding it in RTDFunction gives one consistent value. After that, setting TextID through a base reference writes PartID, and the base backing field goes unused for RTD rows. Callers elsewhere that might rely on reading 0 through the base type probably need a look. I will also update the doc comments that describe the old throwing and hiding behaviour.

The tests should pin down several things. Sorting a list with a null-Text item should put it first, ahead of "Alpha" and "Beta". A Text-less item's Equals against a titled one should return false instead of throwing, and the comparer should say the same for those two. Two functions with the same Text and different TextIDs should hash alike. Finally, an RTDFunction viewed as OBDFunction should report its PartID, 21 in the parsed sample, rather than 0.